The total high score, best score and star counts shown after finishing a level are wrong. They leave out the level just played, or count it with stale values, and they grow with each update. Totals should always equal the sum of every level's current values.

In UpdateHighscores the code loops over highscoreList and adds each entry's highScore, bestScore and stars onto highScoreTotal, bestScoreTotal and starsTotal. The comment says those entries hold values loaded in Awake. Two things go wrong. First, the totals are never cleared, so a second call piles the whole sum on top of the first. Second, the current level's entry keeps its Awake-time values, so the result the player just earned is not in the total. I zero the three totals before the loop. Inside the loop, when score.levelName matches currentLevelName, I copy in the local highScore, bestScore and stars first, so every entry adds to the sum in the same way.

I could instead add the new values separately after the loop. That risks counting the level twice, and the list would go on holding stale data for later reads. Updating the list entry in place keeps the list and the totals consistent. If no entry matches the level name, the totals simply leave this level out. Whether that can happen probably needs a look at how the list is built.

A test should call the update twice and confirm the totals stay the same rather than doubling. It should also confirm that a new best on the current level shows up in each total exactly once.